On a packing list item, the PlanningSPKItems, DOItems and SP2Items navigations are all joined on the item's own ItemID, which is also its key. Each one therefore loads whatever planning, DO or SP2 line happens to share that key value, not the line that belongs to the packing list item. These navigations should return the line that actually points at the packing list item.

Today ItemID is the nullable [Key] of the packing list item, and the three line navigations carry [ForeignKey("ItemID")]. The doc comments even say so: the key doubles as the foreign key for all three. So each navigation matches an unrelated line whose own key happens to equal this item's key. The relationship runs the other way. Each planning SPK, DO and SP2 line holds a PackingListItemID that refers back to the packing list item's ItemID. I keep ItemID as the key and point the three navigations at PackingListItemID. I rewrite the comments on ItemID and on the navigations so they describe that join. The PackingList and Customer navigations stay as they are.

I still need to confirm that PlanningSPKItems, DOItems and SP2Items each declare a PackingListItemID property. I also need to check that EF resolves the attribute to the dependent side rather than looking for it on this class. If one of them lacks the property, the model will fail or quietly add a shadow column. Because the key is nullable, lines with no PackingListItemID should simply leave the navigation unset. A test should build the model and check two things for each of the three navigations: the foreign key property is PackingListItemID on the line type, and the principal key is ItemID.